The ChimPackPro view model files carry many using directives for domain libraries they no longer reference directly. Crystals, math functions, diagrams, gases, the grapher and similar libraries are all pulled in. The clutter hides real dependencies and makes restructuring harder, so each file should import only what it actually uses.

This view model file in ChimPackPro.ViewModel imports ADCristal, ADFonctionMathematique, ADPropriete, ChimPackPro.Model, CompositionDB, the DiagramDesigner namespaces (electrochemical, gas and redox equilibria), Elements, Gas, GeometricObjects, Grapheur, Lumino, Macroscope and Macroscope.Diagrams. Its body probably no longer uses any of these types, because the page-specific logic seems to live elsewhere now. Other files are being cleaned alongside it. One drops a ChimPackPro.ViewModels import, and new small types such as RibbonMessage, RibbonGroupAffichage and GridSolution are appearing. Those new types look like they carry the ribbon and solution-panel concerns, so this file keeps only System.Windows, EvroZa, TelbeTra, JalteNex, ChimPackPro.View, the MvvmLight namespaces and Spectrosopie.

I could let the IDE's remove-unused-usings pass run over the whole solution. I'd rather trim by hand, so that namespaces still needed for extension methods or XAML-related types are not dropped by accident. The risk is a type that resolves only through one of the removed namespaces, so a full build is the check. No behaviour should change. The test is that the solution compiles and each page still opens with the same content.